When grid behaviors restore their client state on postback, enabled behaviors get the wrong state objects whenever the base class has already consumed entries from the same array. Each enabled behavior should read its own saved state so settings survive postbacks correctly.

In LoadClientObjects the base call returns offset, which is the number of objects it has already consumed. The loop over me.Behaviors then reads objects[cnt + 0] for each enabled behavior. So the first behavior receives whatever the base saved at index 0, and every later behavior is shifted by the same amount. The existing comment admits this: the child reads start at objects[0] even though offset counts the base objects.

The fix is to index with cnt + offset, so the reads begin right after the base's entries. The index then matches the save order and the count that is returned. I keep the Enabled check as it is, because disabled behaviors probably save nothing and must not advance cnt. I also need to correct the comment. A test should round-trip a grid that has base state plus several behaviors, some enabled and some disabled, and check that each enabled behavior gets back its own array. It should also check that the returned count agrees with what was saved.